The trial tree's Female/Male menu command does nothing for accessions whose pedigree is not on the loaded accession object itself, even when the cache holds it. Following a variety's parent should work whenever a pedigree is known for that accession.

In the menu handler I get the accession from ViewModel.LoadAccessionByTreeItem and take its PedigreeInfo through a null-conditional. If that is null, the handler returns silently. So an accession loaded without its pedigree attached can't be followed, even though the cache can provide one. The check-by-parent code in the other dialog file gets the same fallback to CacheObject.LoadAccessionPedigreeInfo(acc.Id). This handler should match it, so the two paths agree on what "the pedigree" is.

I keep the accession in a local. If it is null I stop with no pedigree. Otherwise I prefer its own PedigreeInfo and only ask the cache by accession.Id when that is missing. The existing null-pedigree return stays for the case where neither source has one. A test should cover an accession that has no PedigreeInfo but a cached pedigree, and check that the follow proceeds. It should also cover an accession with neither, and check that it still returns quietly.